The reusable item scroll list behaves wrongly when its scroll direction makes the stored movement offset negative, which is probably the case for one orientation. The normalized height reads as 0 there, and setting a normalized position moves the content inconsistently with the tracked offset. Separately, if the component is disabled while it is still scrolling itself to the bottom, that move never finishes once it is re-enabled. Both directions should report and accept positions correctly, and the pending bottom scroll should complete.

Right now normalizedHeight clamps elapsed_move_position at zero as-is, so when the direction sign makes the offset negative the ratio is always 0. SetPosition has a related mismatch. It computes _elapsed_bottom in unsigned space, subtracts elapsed_move_position, and then applies calc_direction_value only to the delta added to anchoredPosition, while the raw delta goes into elapsed_move_position. The position and the tracked offset can therefore diverge. My fix is to treat elapsed_move_position as living in direction-signed space. SetPosition then converts the target with calc_direction_value before taking the difference, and the same delta updates both anchoredPosition and the counter. normalizedHeight converts back with calc_direction_value, then takes Mathf.Max with 0 and keeps the existing clamp. This assumes calc_direction_value is a sign flip that undoes itself, which I should confirm. The zero-reciprocal case for lists that fit the view still returns 0.

For the interrupted bottom move: Unity stops coroutines when the object is deactivated. The is_awake_coroutin flag presumably stays set in that case, so an OnEnable that restarts set_to_buttom when the flag is set resumes the move. I need to check that set_to_buttom clears the flag when it finishes, and that it tolerates restarting so it cannot run twice. Tests should check, in both directions, that normalizedHeight after SetPosition(x) returns x, and that disabling mid-scroll and then re-enabling still ends at the bottom.